The solution-graph component of the selection-tool program no longer fits the reworked business model. It still imports the global constants and device types as if they were namespaces, sets the project's "Editor" property by building a key/value pair by hand, and adds single articles to a sub-graph through a call on the graph itself. It should build against the current model and keep its behaviour. Setting the default editor must still be a change that undo and redo take back and restore.

Right now the file imports Cyravex.Business.GlobalConstants and Cyravex.Business.SelectionTool.Model.DeviceTypes with plain using directives. That only works if both are namespaces. In the current model they are probably types that hold constants and nested members, so the references to them in this file no longer resolve. Importing them with using static keeps every existing short reference valid, and I don't have to qualify each use.

SetDefaultEditorUser wraps the key and value in a KeyValuePair<string, object> before calling project.Properties.SetKeyValue. The properties collection now takes the key and the value as separate arguments, so I pass "Editor" and appSettings.DefaultEditorUser directly. The import path calls subGraph.AddArticles(singleArticles, articles, true). That operation probably lives on a helper now rather than on ISolutionGraph, so I call ArticleContainerHelper.AddArticles with the graph as its first argument and keep the container, the article array and the true flag unchanged. I still need to check that the helper treats that flag the way the old call did. Other callers of the old forms elsewhere in the program may need the same edits.

What a test has to pin down is that the editor property still takes part in change tracking. Inside a transaction, SetKeyValue("Editor", …) must leave a record that undo removes, so that ContainsKey("Editor") is false afterwards, and that redo puts back with the same value. The same check should cover a device created alongside it, so the patch factory is exercised for both element and property records.